The web My Tasks page is meant to show the signed-in user their open tasks plus the ones they finished since yesterday. The code that sets its defaults says something else: its comments describe "only active tasks due within a day". Nothing checks what the page really returns, so anyone reading or changing it may be misled. The comments should say what the defaults mean. The behaviour should also be pinned by a test: open tasks appear, recently completed tasks appear, older completed tasks do not, and the signed-in user is among the users the task fields offer.

When the task workbench is of kind WebTaskKind.Mine, clearing it to defaults sets Parameters.Active to true and Parameters.ActiveDays to 1. The comments beside these lines say this keeps only active tasks due within a day of now. That is not what the page is for, and as I read it, probably not what the query does with ActiveDays either. The intended meaning is open tasks plus tasks completed since midnight yesterday. I am not changing the parameters themselves, because the values already produce the intended set. The real gaps are the misleading comments and a missing test, so I rewrite the two comments to state the intended behaviour.

The test belongs with the web start tests. It uses the existing StartAsync harness and opens "tasks/my" so the signed-in test user exists. Then it creates a service scope from the web host. The scope's NavigationManager has to be initialised with the browser's base address, probably because the view model or its dependencies resolve it. Through TaskItemService I save three tasks, each created by and assigned to the TestSignIn user: one open, one completed now, and one completed seven days ago. The seven-day task is the edge case that proves the cutoff works, since a completed task that old must be excluded. The completed-now task proves recent completions are kept.

The test resolves MyTaskManagerViewModel and drives it through its ITaskWorkbench interface, calling ClearParameters and then FindTasks. That way it exercises the default branch rather than setting parameters by hand. FindTasks seems to fill Tasks asynchronously, so I poll for up to 100 short delays until the list is non-empty, rather than assuming a synchronous result. The assertion compares the ordered descriptions to exactly "Call the galvanizer" and "Order the stair steel". It also checks that UserLinks contains the signed-in user's Id. The new usings are for the tasks namespace, the repository and the document types.